The test comments across the suite still carry work-plan labels such as "J4"–"J9", "job 9", "issue 12", "U1"–"U22" and "S1". Some test method names carry them too, like u1_… and S1_…. These labels come from a planning list that readers of the tests do not have, so they mean nothing and make the descriptions harder to read. Any numbering change would also leave them stale. The comments and names should say only what each test checks, in plain words. The test behaviour must stay exactly as it is.

In the service tests file, the leading comment of each test from the warning monitor through the tracker starts with a tracking prefix. J4 covers the warning monitor, J5 the token watch, J6 daily maintenance splitting login sessions, J7 the licence handshake with ecrvg.aspx function 100, J8 the user sync into VisualGroups_Status and J9 the tracker's presence changes. The theory over get_last_schedule is described as "the rule of J1", which points at a label defined somewhere else, probably in the report-jobs file's header. These codes add nothing to the sentence that follows them, and someone reading the file cold cannot tell what they refer to.

The prefixes on J4 through J9 can simply go, because the rest of each comment already stands as a full description. The get_last_schedule comment is harder. Removing "J1" leaves "the rule of" hanging, so I'm rewording it to "the scheduling's rule whether a scheduled report is due now". That says the same thing without the label. I could have kept the codes and explained them in a header legend, but that keeps an outside numbering alive inside the suite. Plain descriptions are simpler and won't go stale.

The same cleanup has to happen in the other test files. The admin reports file has "issue 12" in its header and "job 9/10/11/14/19/21" on its tests. The admin users and queues file refers to issues 11 and 13. The report-jobs header names J1–J3, and the supervisor header names S1. The agent page file is the most involved. Its header lists U1–U22 and its test methods start with u1_, u2_, u5_, u18_ and so on. S1_login_is_refused_without_a_supervisor_licence needs renaming too. Renaming test methods changes the names xUnit reports, so any test filters or CI scripts that match on those prefixes still need a look. I have to make sure the renamed methods don't clash. The three former u1_ tests already have different endings, so they stay distinct. I should also grep for any leftover references, like a "U5" in a comment or a uniq prefix. The strings passed to uniq, such as "apu1" and "apu22", are only data values and can stay as they are.

No new test is needed, because nothing changes at runtime. The proof is that the suite builds and the same set of tests runs with the same outcomes, with only the method names different in the report. A quick search for patterns like J[0-9], job [0-9], issue [0-9] and u[0-9]+_ across the test project should come up empty afterwards.